The along-edge edit commands (chamfer, groove, edge groove, start mark and similar) reach the main window through a terse inherited field called `eg`. It gives no hint that it is the MDI parent window. That makes these command classes harder to read and maintain, and it is inconsistent with the clearer naming the rest of the command code is moving toward. The wanted outcome is that these commands refer to the parent window by a descriptive name. Behaviour must stay exactly the same: string lookups, selection filters, toolbar handling, the dialogs and the view refreshes all work as they do today.

Right now every edit command gets the parent window from the base class under the name `eg`. Through it the command reads `StrMan` for the function and step-one text, and sets `currentHowBtns` to a `HowSelect`. This command restricts that selection to `eBoxTypes.Cut`. Through `eg` it also calls `ClearHowToolbar(true)`, passes the parent into the chamfer dialog, and drives `view.RefreshSolidModel`, `ClearRunningObjs`, `ClearBoxes` and `RefreshBoxes`. The constructor already takes an `MDIParent parent`, so the name `eg` adds nothing except confusion. The goal is to rename the base member to `mMdiParent`, which matches the `m` prefix used elsewhere (`mStep`, `mChildView`, `mSelPoint1`).

I'm doing a straight rename across all derived commands rather than adding a second alias property next to `eg`. An alias would leave two names for the same object and the same inconsistency. The rename has to reach every subclass at once: chamfer, groove, edge groove, start mark, and probably other command files too. It also has to cover every member access, including `howToolbar.Hide()` in the start-mark command. If one reference to `eg` is missed, the build breaks, so the compiler will catch it. The base-class declaration itself needs to change as well, and I still need to check that nothing outside the command hierarchy reads it.

Nothing in the logic moves. The step numbers, the order of clearing running objects before boxes, and resetting both selection points before `SetStepOne` all stay the same. A test for this should be a smoke test. Run a chamfer on a Cut body, then confirm the dialog opens with the picked points, the solid model refreshes only when the dialog is not cancelled, and the boxes are cleared afterward. Repeat the same check for the groove commands with their NotchTenon filter.